Printing the OSA report on Mono breaks in two ways. The graph at the top of the page is missing or wrong, because the current approach goes through the system clipboard, which on Mono hands no image back. It also silently overwrites whatever the user had copied. The statistics table's column headers are also drawn in the wrong colour, because the header text colour read from the column comes back empty on Mono. The OSA print should show the graph and readable headers on Mono as on Windows, and printing should leave the user's clipboard alone.

In the print-page handler the code shrinks OSA_Graph to 400x200 and hides the chart fill. It then calls Copy(False), which puts the rendered graph on the clipboard. Next it restores the fill and the size, and only then reads the picture back with My.Computer.Clipboard.GetImage before drawing it at x 388. On Mono that read yields no image, so nothing usable reaches DrawImage. The round trip also clobbers the user's clipboard. The OTDR print has the same pattern and needs the same fix.

The graph can render itself directly. I'll call GetImage on OSA_Graph at the point where Copy(False) runs now, keep the result in myimage, and drop the later clipboard read. The capture has to stay ahead of the restore, since that is when the pane is at print size with the fill hidden; I'll keep the comment saying so. Copying and then reading back could be made to work with retries, but that would still touch the user's clipboard for no reason.

The header colour is the second problem. DrawString takes its brush from dc.InheritedStyle.ForeColor, and Mono's column InheritedStyle leaves that colour out. The columns probably set no style of their own, so StatsExpanded.DefaultCellStyle.ForeColor is the colour they would inherit anyway. That gives the same result on Windows and a real colour on Mono. The font still comes from Rows(0).Cells(0).InheritedStyle, so the grid must have at least one row, as before. The LTS print has the same InheritedStyle dependence for the header font and colour; I'll point it at the default cell style as well.

A test should run the OSA print preview with a loaded .osa file and check that the page renders without error on Mono. Ideally it also checks that the clipboard is unchanged afterwards.